Several test suites check how the game behaves on a phone that writes decimals with a comma. Each of those steps repeats the same hand-written block: save the current culture, switch to pt-BR, run the step, and put the old culture back in a finally. The multiplayer tests do this four times and the shop, screen and store tests do it again. The copies make the tests harder to read and easy to get wrong. I want one shared, readable way for any test to run a step "on a Brazilian phone" that always restores the culture afterwards.

Right now the multiplayer tests switch CultureInfo.CurrentCulture to pt-BR by hand around each comma-decimal step. One is the backup verificaMPNovoBK's completaMP. Another redraws the miniature through CarregaMiniatura. A third is a second opponent's profile arriving through GPGMultiplayer.opponentSends, and the last is verificaMP's recebeDados. Each site assigns a new culture, runs the step in a try and restores the saved one in a finally. In the first test one local `cultura` is captured once and reused by three blocks. That works, but the reuse only holds because every earlier block restored the culture correctly. TelasTests, GuitarShopTests and LojasTests carry the same pattern with fully qualified System.Globalization names.

The need is plain duplication. The intent of these steps is "do this on a Brazilian phone", but the culture mechanics bury it. The restore is the part that matters most. If one copy leaked pt-BR, every later assertion on a colour string like "RGBA(0.063, 0.353, 0.647, 1.000)" could break in a way that is confusing and hard to trace back. So the save-and-restore should exist in exactly one place.

All these suites already derive from GameTest, which holds small helpers such as Clica and AteCena. I'll add a protected static helper there that takes an Action, sets pt-BR, runs it and restores the saved culture in a finally. Taking an Action lets call sites pass method groups where they fit: bk.completaMP, Host.Frame, LojaUpgrades. Anything with several statements or arguments, like the coroutine start followed by Host.RunSeconds or the recebeDados call with its Perfil, goes in a lambda. I considered an IDisposable scope used with `using`, but that adds a type and the callback form reads just as well. I'm not parameterising the culture either, because every caller wants pt-BR.

Once the blocks are replaced, this file no longer uses System.Globalization directly, so its using directive goes. GameTest needs that using instead. The local `cultura` variables disappear from both tests. Timing must not change. Where Host.RunSeconds(0.5f) ran inside the old try, it has to stay inside the callback so the coroutine and the opponent's data are processed under pt-BR. Where Host.RunSeconds ran after the block, as after recebeDados, it stays outside. If the step throws, the finally still restores the culture before the exception reaches xUnit.

The existing assertions already pin the behaviour down, so no new tests are needed. The colour strings, the "POINTS: 90 - FANS: 300 - RANK: 5th" text, the child count of GuitarraMiniaturaOP and the countdown values must all still pass unchanged after the refactor. The same holds for the colour checks in the other suites. Those checks also confirm that the culture is back to normal for the assertions that follow each step.